The test helper that places the shipped settings files beside the test host's exe copies only the top-level XML files from the output folder. Files kept in subfolders, and the .ime files, never arrive. The tools' settings dialogs need their real files for tests to load and save them. The helper should lay down all of these, with their folder layout kept.

Right now LaySettingsFiles lists only the top level of the test assembly's bin folder with the "*.xml" pattern. It skips anything ending in ".Tests.xml" and copies each remaining file flat into Application.StartupPath. Some of the tools probably keep their settings in subfolders, and there are .ime files as well, so the copy misses them. A dialog that opens such a file hits its catch block, or its Save finds no nodes, and a round-trip test can't pass. The dialogs now point at names like WaterMarkConfig.xml and Conversion.xml, and those have to be present.

I'll search every directory with "*.*" and filter by extension myself. That lets one pass pick up both .xml and .ime, where two GetFiles calls would be clumsier. The ".Tests.xml" exclusion stays. Each copy keeps its path relative to bin, taken by stripping the bin prefix plus one separator. I create the target directory before copying and overwrite with true. The new dialog tests exercise this: each dialog should press OK with no message box, and all but three should also show the file's font and keep the saved watermark text.